The program is to run and be tested on a desktop as well as on the phone, and there it misbehaves. When there is no SigmaCard, it creates the wrong documents folder: a relative path where the absolute one is needed. The desktop grid also lets users add rows itself. It keeps Enter and the number shortcuts for its own use, and it fails on arrow keys when empty. Wanted: the same grid behaviour as on the phone.

Without a SigmaCard, the startup code checks whether "\Storage Card\My Documents" exists but creates "Storage Card\My Documents" with no leading backslash. On the desktop that is relative to the current directory, so the check keeps failing and the log probably ends up where nothing reads it. I add the backslash so the check and the create use the same path. The test harness relies on this because it saves and restores that exact folder.

The grid is bound to tMileage.DefaultView, sorted by BegDate. On the desktop the view lets the grid append rows, but rows should only come from New and Import, so I set AllowNew to False on the view. For keys, grdMileage_KeyDown already holds the phone's handling of Enter and the number shortcuts, but the desktop grid takes Enter before KeyDown runs. Rather than subclassing the grid, I override ProcessCmdKey on the form. While grdMileage holds focus, it sends Enter, D1 through D4 and D6 to grdMileage_KeyDown and marks them handled. When the view is empty it swallows every key, because the desktop grid fails on arrow keys with no rows. Any other key, or any key when focus is elsewhere, falls through to MyBase. Tests should check that Enter on a row reaches the same handling as on the phone, that an empty grid survives arrow keys, and that saving creates the documents folder.